The coin shop's rewarded-ad handler hardcodes its 150-coin payout and its 1800-second (30-minute) cooldown. Other reward and gameplay numbers are scattered the same way across the game. Tuning values should live in one shared place, so balancing doesn't mean hunting through popups.

Right now OnCoinShopRewardComplete clears AdsControlManager.OnRewardShowComplete and calls LobbyUIManager.AddCoin(150). It then starts the CoinShopRewardAds timer with a literal 1800f and shows goAdsTimer. A comment is the only thing explaining the number. The same pattern repeats elsewhere: PopupMoreBirds grants 100 coins with its own 1800f timer, InGamePlayManager has the intro delay, interstitial count and per-drop coins, and the result screen has the 50-coin bonus. No single source exists for balance values, and two 1800 cooldowns that happen to match could drift apart silently.

I'm routing these through named CommonDefine constants, with separate ones for the coin-shop and time-bonus payouts and cooldowns. They are separate rather than shared because they are independent design knobs. I'm not moving them into per-popup serialized fields, because that would leave the values spread out again. Once the names carry the meaning, the explanatory comment isn't needed. The constants must keep 150 and 1800 so behaviour is unchanged, and the cooldown must stay a float for SetTimer. A check should confirm that watching the ad still adds exactly 150 coins and a 30-minute timer.